The boss death-effect code in MonsterAIBossBuggers stores its random 0–99 draw in a variable called `num`, which says nothing about its purpose. Sibling boss classes use names like `a` and `temp` for the same thing. A clear, shared name would make this logic easier to read and compare across bosses.

In the non-animated death branch, MonsterAIBossBuggers draws `UnityEngine.Random.Range(0, 100)` into `num`. Below 50 it spawns the corpse-boom and serious-death effects. At 50 or above it spawns the corpse-boom plus a `Z1_SD_BS` effect. The code works, but `num` hides that this value is a percentage roll. The same block appears in the Head, Fat, Worm and Shooter bosses under `a` and `temp`, so anyone comparing them has to check that each variable means the same thing. I'm renaming it to `roll` in all five classes so the parallel structure is obvious.

This is a pure rename. The range, the `< 50` and `>= 50` comparisons and the effects spawned stay exactly as they are, so no behaviour should change. I'm not pulling the block into a shared helper on MonsterMidBoss right now. The copies differ in how they cast and orient the `Z1_SD_BS` object, and that merge deserves its own look. A compile plus a quick death-effect check is enough.